The level handler's code carries needless clutter. In ChangeLevel, the level-name string is declared as null at the top and only assigned further down. The teardown routine copies listOfSpaces and listOfPieces into temporaries and caches their dimensions, and it does this three times, before looping over them. This makes the teardown hard to read and easy to get wrong when someone edits it. I want the same behaviour, written plainly: variables declared where they are first used, and loops that read the grids they walk directly. The same kind of cleanup is wanted in the input, piece, space and menu code.

ChangeLevel declares nextLev as null on its first line. It does nothing with it until after the new CurrentLevel GameObject exists, where it formats "W"+curWorld+"L"+curLev and passes that to AddComponent. The null value is never read. The teardown coroutine walks listOfSpaces twice. The first pass finds the space whose BaseSpace.isWin is true. The second pass calls RemoveAnim(winSpace) on every other space. After waiting normalSpaceAnimTime it walks listOfPieces and calls RemoveAnim on each non-null piece. Each pass first assigns the array to a local (temp, temp2, temp3) and stores GetLength(0) and GetLength(1) in l/d, l2/d2, l3/d3. These are only aliases of the same array, so they add six or nine names that say nothing.

I'll declare nextLev at the point where it is assigned. I'll index listOfSpaces and listOfPieces directly, calling GetLength in each loop condition. I considered keeping cached bounds under one clearer name. I decided against it, because the arrays don't change size during the loops and GetLength costs very little, so inline reads are the simplest form. Nothing about ordering changes. The win space is still found first, the other spaces still animate relative to it, and the win space still gets RemoveAnim(null) after the wait. The pieces still come last, behind the null check. The comment saying every space cell is assumed non-null stays true, because I'm not adding a null check on spaces. If no space has isWin set, winSpace stays null as before. That is existing behaviour, and this tidy-up doesn't address it.

The same pattern appears elsewhere, and the pieces probably should be cleaned up at the same time. InputHandler caches grid lengths and pre-declares temp as null. TurnSpace holds a throwaway BaseLevel local. RedPiece splits the declaration of y from its assignment and gives Occupied an initial value that is never read. In GreenPiece and RedPiece, the templevel locals built from GameObject.Find("CurrentLevel") can use the existing current_level field. I still need to check that this field always refers to the live level when a combo happens. MenuHandler calls GetComponent<LevelHandler>() on GH.LH, which is probably already a LevelHandler, so it can call RemoveLevelParts directly.

A test should confirm the outcome is the same. Loading a level still attaches the "W{world}L{level}" component. During teardown, non-win spaces get RemoveAnim with the win space, and the win space gets RemoveAnim(null) after the delay. Every non-null piece is removed, and empty cells in the piece grid are skipped without error.